Scene-tree searches here still use a FindAll extension method called on the node itself. Other code in the project has moved to a static Nodes.FindAll helper that takes the root as an argument. These two call sites should use the same helper so the file builds and behaves the same way as the rest.

In TextureScrolls, the code finds every MeshInstance3D under the instance with instance.FindAll, then clones surface override materials. In TransformTracks, a driven node that has no track of its own is resolved by calling root.FindAll on Node3D, filtering by name and taking the holder with the shortest path. Both rely on an extension-style FindAll. The rest of the views code, such as ParticlesView, the new Billboards and ActorAnimator, calls Nodes.FindAll(root) instead. The extension form is probably being retired, so these calls would stop compiling.

The simplest fix is to keep each query exactly as it is and only change how it is called: pass instance or root as the argument. The filtering and the MinBy on GetNameCount stay the same, so which node wins a name clash should not change. I need to check that Nodes.FindAll searches with the same scope and order as the old extension, including whether the root itself is counted. A test should check that two same-named Node3Ds at different depths still resolve to the shallower one.